In the onshore drilling well grid, editing a cell can update the wrong well when the displayed row order differs from the order of wells in the sub-project. Edits must always land on the well actually shown in that row. Also, removing a well currently changes the "AllWells" property before the user confirms; declining the removal prompt should leave everything untouched.

The cell-change handler walks `_DrillingOnshore.SubProject.SubComponents` in collection order and uses a counter `i` starting from `_FirstDataRow` to decide which well matches `Row`. The existing comment already admits this ignores OrderList order. So once rows are displayed in a different order, the edit's properties go to the wrong `QFieldDevSubComponent`. The grid apparently already stores the well object in the `Tag` of the well-type cell (`DrillSheet.Cells[Row, cWellType].Tag`). Matching each `drill` against that tag by reference, using `(object)drill ==`, ties the edit to the displayed row directly. I won't try to rebuild the OrderList mapping inside this loop. I still need to confirm that every populated row sets that Tag. A row with a null Tag would match nothing, so the edit would be silently skipped, which is better than corrupting another well. The counter `i` probably becomes unused in the match, and I should check whether anything else in the loop still relies on it.

In the remove-well path, `prop["AllWells"].Parse(max)` runs before the Yes/No prompt. Answering No returns early, but the property has already been decremented. I'll move that block after the confirmation so it only runs ahead of `CheckTranching(max, prop)`. Tests should cover two cases. First, edit a row in a reordered grid and check that only that row's well changes. Second, cancel a removal and check that "AllWells" is unchanged.